The boss fights built for the example scenes don't behave like real fights yet. The boss's punch hitbox sits on the wrong side and at the wrong height, and TheClaw's shots and charge are too weak to threaten the player. The goal is for every boss to follow the player, be hurt by shots, hurt the player in turn, and die.

Right now the boss setup puts the "Attack" child at (1.5, 1) with a 1×1 trigger box. The fire source sits at -1.5 on x, and the bosses move left toward the player, so the punch is probably on the boss's back side and too high to touch a player standing on the ground. I'll move it to (-1.5, 0) and make the box 1 by 0.5 with an extra 0.25 argument to Box. I read that argument as a vertical offset, but I still need to check Box's signature. That keeps the hitbox low and facing the player.

For TheClaw, the shared shooter setup uses ShotForce 5, and the boss only gets Shots. I'll raise the shot force to 10 for that case and set ChargeForce to 20. I'll also give the shot prefab a gravityScale of 1 so the diagonal (1, 1) shots arc down onto the player instead of flying off. shotPrefab is probably a per-case reference distinct from `shot`; I need to confirm it exists in that scope. The boss job test should pin this down: each boss stays within its limits, moves more than 1 unit left, takes a shot hit, and within 30 seconds either lowers the player's 10 hitpoints or costs a life.